The test code that needs a throwaway self-signed certificate for 127.0.0.1 builds the same openssl command in more than one place, and each place checks the result differently. We want one shared way to make it, with consistent failure reporting, so the command changes in only one spot.

Right now the LAN test and the Feed fixture each call Publisher.Run with the same openssl req line: an RSA 2048 key, no passphrase, CN 127.0.0.1, valid for two days, key and cert written to the given paths. The LAN test asserts that the exit code is zero and shows the tool's output if it is not. Feed only does Assert.Equal(0, …) on the exit code, so when openssl fails there, the output is lost. This duplication is why the two places already behave differently.

I'll add a helper in Publisher, next to Run and Zip, that takes the certificate and key paths, runs the command, and asserts a zero exit code with the output as the message. Both call sites then reduce to a single call. The paths are quoted just as before, and the helper returns nothing because callers only use the files. As a result, a failing openssl run in Feed now reports its output. No new test is needed beyond these two users still passing.